The PSD writer, along with the other format codecs, is built on a stream type whose members have unclear names. Calls such as setting byte order, writing a 16-bit value, reading the position or seeking are impossible to tell apart when reading the code. That makes the header, colour map, resource back-patching and thumbnail logic hard to review or fix. I'd like the codecs moved onto the readable stream API with clearly named members and namespaces, so the code says what it does. The bytes written and read must not change in any way.

Today `WritePsd` takes a `DataStream` and drives it through members whose names are unclear. Before writing anything it sets big-endian mode. It then writes the file header field by field (signature, version, reserved bytes, channels, rows, columns, depth, mode, colour-map length). For mode 2 it writes a 768-byte colour map. Next it records the position, writes a zero placeholder, and writes the metadata. If a thumbnail is requested, it encodes that into an in-memory stream, pads it to an even length, and emits resource 1036 with its 28-byte header. Finally it seeks back to patch the resource length, seeks forward again, writes layer records and the trailing compression marker. The logic is sound, but you can only tell a 16-bit write from a 32-bit one by cross-referencing.

The fix is to switch the parameter and local types to `FileHandle` and spell each operation out. Byte order becomes `stream.Order = ByteOrder.BIG_ENDIAN`. Writes become `WriteInt16`, `WriteUInt16`, `WriteInt32`, `WriteUInt32`, `WriteByte` and `WriteBytes`. Reads and positioning become `Position`, `Length`, `ReadBytes` and `Seek(..., StreamPosition.BEGIN)`. The memory stream for the thumbnail comes from `FileHandle.CreateEmptyMemory()`. The unclear `using` directives give way to `ToolkitModules`, `FormatCapabilities` and `ImageDataDescriptors`.

I could instead add comments or thin extension methods over the old type. But `FormatBase` overrides such as `ReadPage`, `DetectFormat`, `GetPageCount` and `IsValidHeader` share this stream type across the PSD reader, the SGI codec and the Scitex code. A wrapper would leave two vocabularies in play. Changing the type everywhere in one pass keeps signatures consistent, so no override breaks.

The real risk is mapping a member to the wrong width or signedness, which would silently shift every later offset. The header uses `short` casts for version, channels, depth and mode, and `int` casts for rows, columns and the colour-map length. The thumbnail header uses unsigned 32-bit for its six dword fields and unsigned 16-bit for `wBpp` and `wPlans`. The odd-length pad is a single byte. Rewinding the memory stream with a position assignment to 0 must behave like the old call. Position and length are still cast to `int` as before.

The back-patch has to keep its order: write the placeholder, write the resources, seek to `lengthPosition`, write `resourcesEnd - resourcesStart`, then seek back to `resourcesEnd`. The `switch` over `context.nSaveCompressed` must still write the marker for the four known kinds and throw `PARAMETER_HAS_INVALID_VALUE` otherwise. Beyond this file, `WriteLayerRecords` and the `PsdEncoder` helpers receive this stream, so they probably need the new type too, as do the resource readers. In the Scitex header check, the old byte-order call passed something other than the big-endian mode. Its mapping needs a look so that behaviour is preserved rather than assumed. Encoded strings passed to the string decoders stay exactly as they are.

A test should save PSDs before and after and compare them byte for byte. It should cover a grayscale/bitmap mode, a palette mode (mode 2, so the colour map is exercised) and an RGB image with a thumbnail. It should check that the reader still consumes exactly 26 header bytes and that the patched resource length equals the actual resource span. It should confirm `dwCompSize` is even and that the thumbnail resource length is 28 plus that value. An unsupported compression value should still raise the same error.